A newly created calculation starts with no layouts at all, but the layouts form always works with six rows. Renaming or switching on a layout there for a fresh calculation therefore does not end up in the calculation or in the preview's layout list. New calculations should start with six layouts, the first one active, so the form and the preview agree.

Today the calculation's `Layouts` field starts as an empty list and is filled only from the CLS `Layouts` node. The layouts form reads six rows back, so for a calculation that was never loaded it probably has nothing to map those rows onto. I will give the field six default entries, "Layout 1" to "Layout 6", with only the first one active. Because of that default, loading has to clear the list when the CLS has its own `Layouts` node. Otherwise the file's layouts would be appended after the six defaults. A file without that node keeps the defaults.

With layouts present from the start, a `TLayoutCombo` gets items while its owner may still be under construction. `UpdateItems` sets `SelectedIndex`, which would raise a selection change at that point. I will guard the refill with a flag and swallow `OnSelectedIndexChanged` while filling.

The test should open `LayoutsForm` on a new `TMasterCLC().ParentCalc`, rename row 1 to "Short", activate it and press OK. It should then check the names, the active flags, and that a combo built on those layouts lists "Short" second.